The IIS transition engine reports the wrong overall state in its results. A clean capture already claims the product is SAPI-ready, although nothing has been changed yet. A clean suspend, deregister or resume claims the product is not installed. The outcome store and event log therefore show statuses that contradict what actually happened on the machine. Its selector parameters are also declared non-nullable, while callers may have no selector snapshot to pass. I want each result to state honestly where the IIS pools stand, and the engine to accept a missing selector snapshot.

Today `IisExternalStateTransitionEngine` produces an `ExternalTransitionResult` from several places. After a capture with no deferred pools, it returns `InstallerOverallState.SapiReady`. Capture only records snapshots, so that state asserts progress that has not happened. The shared `Apply` path, used by suspend, deregister and resume, returns `InstallerOverallState.NotInstalled` when nothing is deferred. That is also wrong: the pools were left exactly as the chosen mode intended, so `Configured` describes the result. Both results end up in the recorded outcome, so a clean run reads as an odd sequence of states.

For capture I will report `Unknown` when nothing is deferred, because a capture alone says nothing about the installed state. The "Captured" reason and `CompleteTransition` recovery action stay. When pools are deferred, both capture and apply still report `NeedsAttention` with "IisTargetsDeferred" and `DrainAndRepair`. For the apply success path I will use `Configured`, which matches what `Rollback` and `RollbackWithoutRestart` already report after restoring source values.

The interface now declares `SelectorSnapshot?` for `Rollback`, `RollbackWithoutRestart`, `SwitchSelector` and `RemoveSelector`, so this class has to match. Nullability costs nothing here. Rollback never reads the selector snapshot; its comment says it restores only the captured pool values. The two selector methods ignore their argument and return `NotApplicable` with "SelectorNotPresent". The supervised engine does the selector work itself and checks for a null snapshot there, so this class needs no null check.

The rollback results currently pass only `RestartCount:` by name and leave the middle fields to their defaults. I would rather spell out every field: requires-attention false, recovery "None", then the count of non-deferred snapshots. Each result then states its flags directly and stops depending on whatever defaults the record declares. The same goes for the selector stubs, which pass false, "None" and 0. The "IisFailedRestored" result already passes true and "RepairIisAndRetry", and I will add an explicit restart count of 0. I also considered mapping capture to `Configured`, but that would claim a state capture never checks. `Unknown` is the honest answer until a mutating step runs.

There are edge cases. With deferred pools present, the restart count in rollback still excludes them, because those pools are left for manual draining. With every pool deferred, the count is zero and the state is still `Configured`. The failure-and-restore branch keeps `NeedsAttention`, and its restart count becomes 0. I still need to check whether the coordinator or outcome code matches on `SapiReady` or `NotInstalled` from this engine. If it does, it has to follow the new states. I also need to check that other implementers of `IExternalStateTransitionEngine` agree on the nullable signatures.

Tests should go through the temporary-folder coordinator host with the faked IIS engine and read the last IIS subsystem outcome after each operation. They should check that a clean capture is not recorded as SAPI-ready and that a clean suspend, deregister or resume records `Configured` rather than `NotInstalled`. They should check that a deferred pool yields `NeedsAttention` with `DrainAndRepair`. A direct test of the real engine should check that rollback's restart count equals the number of non-deferred snapshots and that passing a null selector snapshot is accepted.